The face-culling code that builds a block mesh is hard to read. Each of the six neighbour checks is written as an empty if-branch followed by an else that adds the face normal. The block's type goes into a temporary that is tested once and never used again. The cube position is built with redundant float casts. The behaviour is right: faces on the box edge or next to an empty cell are kept, and shared faces are dropped. That behaviour must stay exactly the same. The aim is for the face-keeping rule to read directly, so it is easy to check and to change later.

Inside the triple loop over x, y and z, the code reads box.GetBlockType(x,y,z) into typeN and only tests HasValue on it. For each of the six axis directions it then writes "if (not on edge && neighbour filled) { } else { add normal }". The comment above says the edge test runs first so no cell outside the box is read. It also says a face is kept when it sits on the box edge or its neighbour is empty. The code encodes that rule only in negated form, through empty branches. That makes the rule easy to misread and easy to break when someone edits one direction and not the others.

I'll apply De Morgan to each check: "x != 0 && filled(x-1)" failing is exactly "x == 0 || !filled(x-1)". That puts the add in the true branch and drops the empty block. Short-circuit evaluation keeps the ordering the comment relies on. When x == 0, the || skips the neighbour read, just as the && did before. The same holds for the upper bounds XDim - 1, YDim - 1 and ZDim - 1. I could invert the condition a different way, for example by computing a bool for the neighbour first. But that would read the neighbour before the edge test, which goes against the comment and could read outside the box. So the || form is the one to use. The typeN temporary can go in favour of testing GetBlockType(...).HasValue inline. The Vector3 constructor takes floats, so the int-to-float conversion happens implicitly and the explicit casts add nothing.

The edge cases to watch are blocks on every face of the box, including a 1-wide dimension where both edge tests are true together. Also watch the loop bounds: they take the floor of b.Min and cap at the box dimension or b.Max + 1. I'm not touching the bounds, only the per-cell test. The colour conversion and the normal-to-quad expansion stay as they are. Other files in this tidy-up rename fields and inline temporaries, but none of that affects this method's contract.

A test should pin down the counts the comment states. An isolated block should give 6 faces, 24 vertices and 36 indices. Two adjacent blocks should give 10 faces. A block sitting at index 0 and at Dim - 1 on an axis should keep its outward face without an out-of-range read. It would also help to compare whole vertex and index buffers for a few shapes, to confirm the face order is unchanged.